The status-row panel and the startup code still point at the old main window (MainWindow2, ResetDebounceTimer) and at MonitorLayout. The app now uses PokerSpotFree.MainWindow and ScreenHelper. Counter edits should still auto-apply settings, and the splash should sit centred on the first screen.

Right now, when the user changes the counter, the panel checks whether Application.Current.MainWindow is a MainWindow2. If it is, the panel calls ResetDebounceTimer. Startup builds a MainWindow2, so that check passes. Once startup creates PokerSpotFree.MainWindow instead, the type test in the panel quietly fails. No error appears, but counter edits would stop reaching the main window. So I am changing the test to PokerSpotFree.MainWindow and calling its TriggerAutoApply. The UpdatingFromLoad guard earlier in the handler stays as it is, so values set through SetCounterValue still skip the call. I am also updating the header comment so it names the new window and method.

The startup file has to move in the same step. It needs to build PokerSpotFree.MainWindow and to read monitors from ScreenHelper.GetScreens. ScreenInfo gives Width and Height rather than Right and Bottom, so the centring math changes with it. A test should check that a user-driven counter change reaches TriggerAutoApply exactly once, and that a loaded value does not reach it.